The V4_8 converter for deleting a browser certificate still builds the request type from the 4.8 message library. Other converters and the setup sequence now go through a single message library, MessageSetup5_2Library. The request this converter produces therefore does not match the type the sequence sends. The V4_8 delete-browser-certificate conversion should return the 5.2 library's request type so the delete operation keeps working through the shared sequence.

Right now ToReqMessage in the V4_8 DeleteBrowserCertificate converter declares and constructs MessageSetup4_8Library.IF.AppReqExtDeleteBrowserCertificateNS.AppReqExtDeleteBrowserCertificate. The V5_2 Sequence drives only MessageSetup5_2Library. The version sent to the device comes from the device communication setting's FunctionVersion, not from which library type a converter builds, so a 4.8-typed request no longer fits. The fix is to point both the return type and the `new` expression at the 5.2 namespace. The same switch is happening in the V4_2, V5_3, DeleteIcon and DeleteLanguageData converters. A version-specific adapter per library would be the other option, but it would just keep the duplication that the single-library sequence is meant to remove. The file also imports DRADEVIO.OpenAPISDK.CommonLibrary.V4.Convert and aliases IOpenAPIRes from CommonLibrary.V4.IF. I'm dropping both here, as the sibling V4_8 converters do. I still need to confirm nothing else in this file uses them, and whether CopyValue, if this file uses it, resolves from DRADEVIO.OpenAPISDK.CommonLibrary, which stays imported.

The mapping stays the same: only CertificateID is carried over. The comment says the root type names in the path strings must stay exactly as written, and since the 5.2 class is presumably also named AppReqExtDeleteBrowserCertificate, the paths should still resolve. That is worth checking. Callers of this converter probably need to expect the 5.2 type too. A test should convert a ReqDeleteBrowserCertificate with a known CertificateID and check two things: that the result is the 5.2 type, and that it carries that CertificateID.